Picking a layout from the menu and then having it fail to load, for example after a cancelled or rejected load, throws away the game in progress and stops any laser beam on screen. When nothing new is loaded, the current game and its beam should carry on untouched.

Today mnuLayout_Click stops tmrFire right away, builds a new controller (an AIGameController or a DoublePlayersGC), and subscribes game_GameStatusChanged on it. If the layout then isn't created, it sets game to null before calling ShowGame. So a failed load leaves no game at all, and a beam that was firing is frozen. The cause is that the old game reference and the timer state are overwritten before we know the load worked.

I'll remember whether tmrFire was enabled and keep the previous game before replacing it. On failure I put game back to previous and restore tmrFire.Enabled, so ShowGame draws the running game as it was. I could instead build the new controller in a local and only assign it on success. But other code probably reads the game field while the load runs, so restoring afterwards is the safer, smaller change. One edge case is that the failed controller still holds the GameStatusChanged subscription. That is harmless if nothing else references it, but it still needs a look. If no game existed before, previous is null, which gives the same result as today.

A test should start a game, fire a beam, trigger a failed layout load, and check that the same game instance remains and the timer is running. It should also check that the timer stays stopped when no beam was shown before the load.